The budget retrieval handlers in the BFP project no longer build cleanly. Their repository type names `Models.Database`, which now resolves to the wrong `Models` namespace. The handlers should keep using the master database repository exactly as before, and the project should compile again.

`GetBudgetHandler` takes an `IEntityTypeContext<Models.Database, EFDatabase>` and stores it in a private `DatabaseRepository` property. It lives in `Dorlavex.Master.BFP.BudgetRetrieval`, so the compiler looks up `Models` from the nearest enclosing namespace outward. `Dorlavex.Master.BFP.Models` exists, since the handler's own return type `Budget` and the date-format enum live there. That means `Models` binds to the BFP namespace and never reaches `Dorlavex.Master.Models.Database`. The intended type is the master one, so the fix is to name it in full in both the constructor parameter and the property. `GetBudgetsHandler` has the same pattern and needs the same fix.

I could add a using alias, as another file does for `BudgetMapping`, or write `global::`. Spelling out the full name matches how the query's return type is already written here and stays correct if more types are added to the BFP models namespace. Nothing changes at runtime. A check should confirm the project compiles and that dependency injection still supplies the same repository to both handlers.